The profile manager form's view, edit and save handlers use local names that say nothing about what they hold: flag, flag2, xmldata, path, path2 and text. Readers have to trace each one to learn that it is a profile file path in one of the two profile folders, the stored diagram list, the profile type or the trimmed profile name. This slows review and makes mistakes easy, such as mixing up the two folders. I want these locals to have descriptive names, with no change in behaviour.

When the form shows a profile, it reads the name and type from the selected row. It sets two booleans, flag and flag2, to false. It builds two paths, path and path2, with Path.Combine from Session.VisioProfileDirPath and Session.UVisioProfileDirPath. If either file exists, it loads the profile and copies profile2.Diagrams into xmldata. It then passes flag, flag2 and xmldata to LoadEditprofileGridView with isView set to true. The edit handler reads the profile type into text and compares it with Globals.PROFILE_TYPE_SYSTEM_DEFINED_DG. The save validation also uses text, this time for the trimmed profile name. That name is checked for emptiness, for an existing file in either folder, and for characters that cannot appear in a file name.

Nothing here is broken. The problem is that the names hide what the values are. text means two different things in two methods. path and path2 give no hint which folder is which. The profile list code elsewhere treats VisioProfileDirPath as the user-defined folder and UVisioProfileDirPath as the system-defined one, and that code is also being straightened out so its userFiles and sysFiles variables match those folders. So I name the first path userProfilePath and the second systemProfilePath to keep the two places consistent. xmldata is only ever the profile's Diagrams value, so diagramList says what it is. The name does not suggest a format the code never parses. In the edit handler text becomes profileType, and in save validation it becomes profileName, which is what the trimmed text is.

For flag and flag2 I look at what the matching parameters of the LoadEditprofileGridView overload do before I pick names. showUnmapped and groupByType are my reading of them. Both stay false, as before. I could inline the literals as named arguments instead, but keeping locals matches the surrounding style and leaves room if the view path ever needs to set them. Either way the values passed do not change.

This is purely a rename, so I take care that every reference is updated and nothing is shadowed. In the view method, profileName already exists and I do not reuse it. In the save validation method, I check that no other local or field called profileName is in scope, so the new local does not shadow something used later in that method. Both LoadEditprofileGridView calls keep their argument order and the isView named argument. Only the identifiers change. The comparisons, the trimming with TrimStart and TrimEnd on spaces, the concatenated File.Exists checks and the message texts all stay exactly as they are.

Nothing else in this file needs to change. The other renames elsewhere go with this one: the XML attribute locals, the chkWriteLog handler and its designer wiring, and the user and system file arrays. The designer line that subscribes to chkWriteLog_CheckedChanged has to change together with the method name, or the form will not compile.

Because behaviour should be identical, the useful tests pin down the observable results. Viewing a profile that exists in either folder fills the name, file and type boxes and loads the grid with the stored diagrams. Viewing a profile whose source document is missing still closes the dialog. Editing a system-defined profile shows the refusal message and stops. Save validation still rejects an empty name, a name already present in either folder, and names containing any of the listed characters, with the same messages.